The region drawing code is hard to read because many of its local variables have placeholder names: color, color1 and color2 for the three region colors, tBrush, tempRegion, tBrush2, temp1 through temp3, tempInt and temp_OK. To learn what any of them holds, a reader has to trace it back through the method. I want these locals named for what they hold: the color of each region type, the part of a zone beyond the allowed maximum, the preview shape and its overlap, and the hit-point index. Behavior must not change. This is purely a readability cleanup, so later fixes to the drawing logic are easier to review.

The drawing method builds three semi-transparent colors, one per region type, and switches on current_region.TYPE. Each case copies the matching color into color_outline and into the brush. Right now those colors are called color, color1 and color2, and the brush is tBrush. Nothing in the names says that color goes with protect, color1 with warn1 and color2 with warn2, even though the switch depends on exactly that mapping. I want to rename them protect_color, warn1_color and warn2_color, and rename the brush region_brush. The brush is created with the protect color and then re-colored per type, so region_brush describes it better than any color-specific name.

The over-maximum block builds a fresh Region from the region data. It excludes max_protect_draw_region for protect zones, or max_warn_draw_region for both warning types. It fills what remains with a Percent60 hatch and disposes both objects. The existing comments already explain that what is left is the part beyond the maximum, so over_max_region and over_max_brush follow from them. I need to update the comment that mentions tempRegion, and the code in both branches, which is duplicated. I'm keeping the duplication. Merging the branches would be a real change to the code rather than a rename, and it belongs in its own change.

The move/rotate preview is the trickiest piece. temp1 is XORed with the preview to get the symmetric difference, which gets hatched. temp2 is then XORed with that result to leave the overlap, which is filled solid with current_region.COLOR. The ordering comment matters because the second XOR depends on the first having already run. The names difference_region, overlap_region and preview_region make that dependency visible. I'll reword the comment around them without changing the order of operations or the disposal of all three regions.

Two smaller helpers have the same problem. In add_edit_point, tempInt is the index of the first edit point whose region contains the point, or -1. point_index says that. In the outline drawing, temp_OK marks that an outline run is open from the origin. I'll call it have_pt_already and rewrite its comment to match, keeping the explanation of how runs open at R > 0, close at R <= 0, and always close at the last point. The flag is checked and set in several places, and each one has to be renamed consistently.

There are a few edge cases in the renaming itself. The new names must not collide with locals already in the method, such as pen_outline_color, point_brush, hatchBrush and color_outline. I also can't touch temp_brush, tempBrush or tempPen in this pass. They are still there and still used, and renaming them too would widen the change. The Dispose calls at the end have to follow the rename exactly, or a brush could leak or the build could break. The mouse-wheel handler elsewhere gets the same treatment, with sf0 becoming old_sf, so the convention stays consistent across the library.

Since behavior is meant to be identical, a test should render one region of each type, plus a region with a preview shape, onto a bitmap before and after the change and compare the pixels. That would pin down the region colors, the over-maximum hatch and the difference-versus-overlap fill. A separate check should confirm that add_edit_point returns the same index, including -1 when no point is hit.